The VIP card product consumption detail query names its local variables `str1` and `str`. Those names say nothing about what the variables hold: one is the card filter fragment and the other is the full SQL statement. The same kind of opaque naming turns up in neighbouring VIP card and promotion code, such as `md`, `md2`, `s1`, `p` and `bendtate`. I want these locals renamed so they describe their contents, which makes the query logic easier to read and review. Query behaviour must not change: the same SQL text, the same parameters and the same results.

Right now `DoQuery(VIPCardProductDetailParam)` builds a card filter string in `str1`. When `queryParam.cardid` is null or empty, the filter is " and sale.vipcardid<>0 and ndx.vipcardid<>0 ". Otherwise it adds `@cardid` and requires both sale and ndx to match it. The method then formats the main select into `str`, appends `str1` to the where clause, adds the profile, date and ptypeid parameters, and executes `str + queryParam.orderStr`. The default order is " order by fullname ". The logic is fine. The problem is readability, because `str` and `str1` force a reader to trace assignments to learn which string is the filter and which is the statement.

I'll rename `str1` to `cardFilter` and `str` to `sql`, and change nothing else. I could also restructure the code, for example by dropping the pointless `string.Format` with no arguments or the trailing `+ ""`. I'm keeping this to a pure rename so the emitted SQL stays exactly the same character for character. That keeps review trivial and the risk near zero. The existing comments about the null or empty card id and about parameter ordering still apply and stay as they are.

The same sweep covers the callers and siblings. `md` and `md2` become `helper` in the page classes, `s1` becomes `usedCard`, and in the promotion code `p` becomes `vchcode` and `bendtate` becomes `endDate`. The comment about the null scalar throwing has to be updated to use the new name. Behaviour there stays as it is, including the existing throw when no bill is found, since this is only a naming change. A check should confirm that the generated SQL and parameters for both branches, null cardid and a set cardid, are identical before and after the rename. It should also confirm that the project still compiles with no leftover references to the old names.